The FSM's state dispatch always reports a message as unhandled, even when the current state handles it. Handlers registered after the FSM's input then also act on messages the state already consumed. I want a handled message to stop there. I also want each state transition logged so the start-up flow can be followed.

DispatchOutterMessage looks up the Dispatcher for m_currentState and calls Dispatch on it if one exists. It then returns false no matter what happened. Dispatch probably reports whether a handler took the message, but that result is thrown away. So the input chain always treats the message as unhandled and passes it on to the handlers after the FSM's input. I will return the dispatcher's result, with a null dispatcher still counting as not handled. This is the smallest fix that matches what the false return already implies. I need to check that Dispatch's return really means "handled" and that the chain stops on true.

For tracing, the transition path will log the type name with the old and new state when m_isAwake is set, just before Leaving and Entered run. A test should check two things. A message the current state handles no longer reaches a later handler. A message no state handles, including in a state with no dispatcher, still falls through.